Two tests check too little. If a user picks a reminder's time and then changes its date, the time may be lost, and the test picks the date first, so it never notices. The picture viewer could also open the assessment help pages and still pass. Both tests should catch these problems.

In the reminder test, I open rlDate, confirm the picker stops at today, then pick when.Date, and only after that pick 09:30 through rlTime. That order can never show a date picker that throws away the time of day, because the time is always set last. Users can set the fields in either order, so I set the time first and change the date afterwards. The later checks on the saved reminder then tell me whether 09:30 survives. It may be worth looking at whether the date handler drops the time part, much like the `.Date` handling elsewhere.

In the pager test I only assert "page 0 of N" and that swiping changes a long TextView line. Those checks would pass just as well if the wrong set of pages opened. So while on the first page, I also assert that no tvTitle is on screen. Going by the test's comment, tvTitle marks the assessment help pages and not the picture pages.